The cloud server utilities have accumulated misspelled identifiers that make the code harder to read and search: a local `recoredeAt` in the go-results writer, `CreatShowAsync`, `cloudDalayMSecs`, `cetupParms`, and a local named `writter`. I want these cleaned up to correct spellings with no change in behavior. The cloud writes, timestamps, messages and log output must stay exactly as they are. The only goal is readable, greppable names.

In the go-results writer, the code reads `fwpSrcDto.recordedAt` into a local called `recoredeAt`. It then stamps that value into both `goOngoingResultsReadyAt` and `goOngoingTopResultsReadyAt`, or into `goPostedResultsReadyAt`, depending on the `resultCalcType` case, and always into `goSummaryMsgAt` and `goDataUpdatedAt` before saving. The misspelling is only cosmetic. It does hide the fact that the local is just the record's `recordedAt`, and searching for "recordedAt" misses every use. I am renaming it to `recordedAt`. Every reference inside the switch and after it has to move together, or the build breaks. The parse field names themselves are not touched.

The same kind of sweep covers the sibling files. `CreatShowAsync` becomes `CreateShowAsync`; it is private and called from the object-not-found path, but I still need to search for any other caller. `SetUp`'s parameter `cloudDalayMSecs` and its XML doc `param` tag both become `cloudDelayMSecs`. A caller passing that argument by name would break, so that is worth a quick check. The locals `cetupParms` and `writter` become `setupParms` and `writer`.

I am deliberately leaving the namespace `FwShowDataWritter` alone. Renaming a namespace ripples into using directives and qualified names across the project, and that is a larger change than fixing locals. The user-facing "recieved" typo inside the MessageBox text also stays, since this pass keeps output strings exactly as they are. A test does not need new cases. The existing build, plus a run that posts a "Class Finals" result and an ongoing result, should show the same timestamps written to the same fields as before.